The static math helper class is being renamed from MathExtension to MathExtensions so its name follows the plural convention of other extension classes. Every caller, including the field base class that computes how many bytes a field spans, must build against the new name with unchanged rounding behaviour.

In the field base class, the read path works out nBytes. It adds Length and BitOffset, divides by Bit.NumberOfBitsInByte as a decimal, and rounds up with MathExtension.Ceiling at zero decimals. That is how a 16-bit field at bit offset 4 comes out to 3 bytes. The helper class is getting a plural name, so this call has to point at MathExtensions.Ceiling. The arguments and the int cast stay exactly as they are. I'm not keeping an alias or a forwarding shim under the old name, because that would leave two names for one helper.

The same one-word swap is needed in the multiplier property that calls PowerOf10, the register that calls Floor, and the pulse and volume conversions that call Round. Other callers probably exist elsewhere, and the build will flag any I miss. For tests, I'd check that nBytes is still 3 for both 24 bits with no offset and 16 bits at offset 4. I'd also check that a too-short buffer still sets HasError before the throw.